Several local variable and parameter names across the TankMission scripts are misleading or misspelled. One holds an impulse but is called a velocity. Client RPC parameters named player1/player2 actually carry life counts. Elsewhere there are typos like "postion" and "dirstedDelta", and vague names like "lerp". The goal is clearer, correctly spelled names with behavior left exactly as it is, so the code is easier to read and maintain.

In the bullet-firing code, `forward * bulletForce` goes into a local called `velocity` and is then passed to `AddForce` with `ForceMode.Impulse`. The nearby comment already says it is an impulse, and the velocity change depends on the bullet's mass. So I'll call it `impulse`. In `RpcUpdatePlayerLifeShow`, the parameters `player1` and `player2` are life values, not players, so `player1Life` and `player2Life` say what they hold. The doc `param` tags have to be renamed to match. I'll keep the post-decrement expression as it is, only renamed, so a received 3 still shows 2 and anything at or below 1 shows 0.

This is a rename only, done the same way in the other scripts. In the float effect, `postion` becomes `position`, and in the scale effect it becomes `localScale`, since there it holds a scale. `dirstedDelta` becomes `deltaTime`, and `lerp` becomes `localPosition`. I'm renaming only locals and one RPC's parameters, and the method name stays the same. That means callers and the networked RPC signature (types and order) shouldn't change, though I should still check whether anything refers to the parameter names. No new tests are needed beyond confirming the project compiles and that firing, life display, floating, and the camera orbit behave as before.